The CSV person importer uses misleading variable names. Each CSV row is called `message` in both passes, even though it is a line of file data and not a message. The field service group found by overseer name is held in a variable called `field`. These names make the import logic harder to follow. They should say what the values really are, and the import behaviour must stay exactly the same.

The CSV importer reads the file in two passes over `lines.Skip(1)`. The first pass collects field service groups, giving each distinct trimmed overseer name an ID that starts at 10002. The second pass builds a `Person` for each row and assigns a running `personID`. In both passes the loop variable is named `message` and is only passed to `SplitCSV`. In the second pass, the group lookup result is stored in `field` before its `ID` is copied into `person.FieldServiceGroupID`. Neither name matches what the variable holds. `message` suggests log or error text, and `field` is easy to confuse with a CSV column. A reader scanning the import has to stop and work this out.

I will rename the loop variable to `line` in both passes and the group variable to `group`. A rename is enough; reworking the loops or merging the two passes would risk changing the order in which IDs are assigned. I need to check that `line` and `group` do not shadow other locals or parameters in the method, because C# rejects that. Related importers are getting the same kind of cleanup, such as `log` for the accumulated import text. Nothing here changes behaviour, so existing tests should pass unchanged. A useful test would confirm that overseers A, B, A still get IDs 10002 and 10003, and that persons are linked to the correct group.